Several scripts are cluttered with explicit float casts on integer values and literals, for example (float)num and (float)0 in Vector3 constructors, AddForce calls and Quaternion.Euler. These casts make the math hard to read. Strip them out while keeping every result exactly the same.

In BlockRigid's setup, num is an int picked with Random.Range(8, 11), so it lands from 8 to 10. It is cast to float before it goes into the Vector3 for localScale. The two Random.Range integer results are also cast before AddForce(x, y, 0f). C# already converts int to float implicitly when the parameters are float, so the casts add nothing. For ints this small the conversion is exact. The same noise shows up across the project as (float)0, (float)Screen.width and similar. I want one consistent cleanup rather than a one-off in this file.

I could replace the int Range calls with float overloads, but that would change the distribution, because the float Range includes its upper bound and returns non-integers. So I keep the int overloads and just drop the casts. Where every component is zero, Vector3.zero reads better. I have to keep ScreenAlignSet's Screen.width / 2 as integer division, since that truncation shapes the result and is noted in a comment. A test should check that scales are still whole numbers from 8 to 10 and that force components stay inside the same integer ranges.